The numeric up-down control on the Mac can only be built with an explicit frame, which is awkward for panes that lay it out with constraints. Callers also cannot react to each edit of the text while typing, only once editing ends. Both are needed for new preference panes that respond live to typed values.

Right now BBNumericUpDown takes a CGRect, builds its NumericTextField and NSStepper, and centres them vertically with constraints. Every caller has to invent a frame, even when the frame is then overridden by layout constraints. I want a parameterless constructor that chains to the existing one with a 200 by 20 rect. That width is what the preference panes give it and that height is what the other callers use, so the initial layout stays the same. I'm chaining instead of duplicating setup so there stays one path that builds the subviews and adds the constraints.

For live edits, TextField is already public. NumericTextField probably already has a ChangedAction, but reaching through TextField leaks the inner control. So I'm adding a TextFieldChangedAction property that just forwards to TextField.ChangedAction. It carries no state of its own, and setting it replaces whatever handler is there. I still need to check that ChangedAction fires on each edit before editing ends. A test should check that the parameterless constructor gives a 200 by 20 frame, and that setting the property makes the action fire on text changes.